When I use Save on a settings document that has never been saved, the save dialog opens and the file gets written, but Save As stays greyed out afterwards. I expect it to be available for the new file right away. The Save path also doesn't wait for the dialog-driven save to finish, so the command reports done while the work is still running.

The menu view model builds SaveFileAsCommand with a can-execute observable from WhenAnyValue on FilePath. That observable is true only when the path is non-empty and System.IO.File.Exists(fp) holds. WhenAnyValue re-evaluates only when FilePath changes, not when the disk changes. So if FilePath gets set before the file is actually written, the check sees no file yet and never fires again, and Save As stays disabled. On top of that, DoSaveAs is async void. SaveFileCommand's no-path branch calls it without awaiting, and SaveFileAsCommand wraps it in a lambda that returns immediately. Neither command tracks the real operation, and any exceptions escape the command pipeline.

My fix is to drop the File.Exists test and gate on a non-empty FilePath only. Rather than polling the filesystem, FilePath is treated as the source of truth. I also make DoSaveAs return Task, pass it directly to CreateFromTask, and await it in the Save branch. The test should run Save with no file, confirm the dialog was asked and the XML was written, then wait until SaveFileAsCommand.CanExecute becomes true.